At the POS, scanning or typing a bare escape/action prefix with no membership text behind it still triggers membership processing, and the escape check looks at the wrong string. Adding a gift voucher when no customer is attached also clears a person already set on the voucher item. Both should behave sensibly.

In the instruction handler, anything that is not a voucher scan falls into the final else branch and goes to ProcessMembershipText, even when command is empty. On top of that, IsActionEscaped receives command. By that point command has probably already had its prefix stripped from instruction, so the escape marker may no longer be present. I'll guard that branch with !command.Empty(), so empty input does nothing, and pass instruction to IsActionEscaped. That way the check sees the raw input. I still need to confirm that command really is derived from instruction in that way.

When a new item is added, newItem.Pk_Person is always overwritten with the form's Pk_Person. For a gift voucher, the returned item may already carry a person. With no customer selected, the form's value is 0, and that wipes the existing person. It then also feeds the newItem.Pk_Person == 0 check that follows. So I'll only assign when Pk_Person is non-zero or the item is not a GiftVoucher. Tests should cover three cases: empty command, an escaped membership entry, and a gift voucher added with no customer.